When a button is configured with a "getPage" setting and the named page can't be found, the handlers log an error but then carry on with a null page. The writes that follow fail with a null reference exception. Each of these handlers should instead just log the missing page and stop, so a misconfigured button produces a clear log entry rather than a crash.

In each of the four handlers, a "getPage" setting makes p come from getPageL on the content application instead of the current page. A null result is detected and logged, through Log.Error in three places and Utilities.Log in one. Then execution falls through to the key handling and the data writes, which use p. The existing comment even admits that p stays null and the writes throw. So the logging is useless as protection: the user still gets an exception, and the error log is followed by a confusing stack trace.

The smallest fix is to return right after logging in each null branch. I'm not replacing p with the current page as a fallback. That would silently save data onto the wrong page, which is worse than doing nothing. I'll update the comment in the first handler to describe the new behaviour. All four sites need the same treatment so the handlers stay consistent. A test should configure "getPage" with an unknown page name and check that the error is logged, no exception escapes, and no data is written anywhere.